The building tests that drive the host through scripted lines all spell out HostScript.Run (or HostScript.RunAs) at every call site. One test class, ViewerActionsTests, instead keeps its own private Run wrapper that strips carriage returns from the output, so the same call behaves differently depending on which class it sits in. I want every test class to call the script runner the same short way, and I want no class needing its own copy of the line-ending cleanup. That keeps the tests uniform, easier to read and less likely to drift apart.

Today each test method in this file starts with HostScript.Run and a list of script lines such as "open BldgChangeSitePropertyApplet 1006" or "click PerformSearch". The other test classes do the same, and one uses HostScript.RunAs for a named user. ViewerActionsTests is the exception. It declares a private static Run that forwards to HostScript.Run and then removes "\r", and its tests call that local Run. So the short name already exists in one class, with slightly different output from the real runner.

I would rather import HostScript with a static using in each test file and call Run and RunAs directly than copy the private wrapper into every class. Copying it spreads the "\r" stripping across many classes. A shared base class also works, but it ties unrelated test classes together for nothing more than a name. With the static import, the wrapper in ViewerActionsTests should go, or its private Run would hide the imported one. Its assertions probably expect output with the carriage returns already removed. So HostScript.Run itself probably has to return normalized output now, and I need to check that in HostScript before relying on it. If Run normalizes, the existing calls to output.Replace("\r", "") in other tests become redundant but harmless, so I can leave them.

In this file the edit is mechanical. I add the using static line and change each HostScript.Run( to Run(. The script lines and assertions stay as they are. There is no new behaviour to test here. The existing tests pin it down. The ViewerActionsTests assertions that use "\n" must still pass through the shared runner, and every class that now calls Run or RunAs directly must resolve to HostScript and still produce the same output.